The "Tipo Persona de Contacto" column in the contact selection grid takes its width from the button-shift constant, which is a layout value for buttons, not for grid columns. Its width should be set on its own and should not change when button spacing is adjusted.

Right now the column definition for "Tipo Persona de Contacto" passes VALOR_BTN_SEPARADOR as its width, and a comment admits this only works because the constant is 100. That ties the grid layout to an unrelated button offset. If someone retunes the button separator, this column quietly resizes. Its neighbours, such as "Cargo", "Empresa" and "Estado", already use plain literal widths. So the cleanest fix is to write 100 directly and drop the apologetic comment. That keeps today's rendered width exactly the same, and it is more honest than inventing a new shared constant for one column.

Other uses of VALOR_BTN_SEPARADOR as a width probably exist elsewhere and still need a look. A quick check should confirm the column still renders at 100 and that the selection grid's column order and bindings are unchanged.